When the review service builds a paper from the stored metadata, its pages come back without their Xslt templates. The page profile string only records each page's SID and name, so a loaded XsltPage has no template. A paper reviewed through this path therefore cannot be rendered the way the package loader renders it, since that loader reads each template from the page's folder. Loaded XsltPages should carry the same template that was used when the paper's pages were first built.

When the metadata is built, the code creates an XsltPage from each page's SID, its sequence and `xsltFormat`. It adds that page to `qbbz_paperPage` and then serializes it through `ProfileFacade.SavePaperPageToString` into `Profiles_PaperPageContent`. On load, `LoadPaperPageFromString` restores the page set from that string. The page profile keeps only each page's SID and name, so the template is dropped at the save. The package loader gets templates back from each page's folder, but the metadata has no such folder to read from.

The template has to travel with the metadata itself. I'll add a dictionary on the metadata class, keyed by page SID, and fill it at the same point where each XsltPage is created. After the page profile is loaded, I'll walk the pages, take the XsltPages, and set each one's `Template` from the dictionary. Changing the page profile format to carry templates would reach into ProfileFacade and every other caller of it, so I'd rather not. Keying by SID follows how pages are identified elsewhere in the profile. If two pages share a SID, `Add` will throw, which surfaces the duplicate early. The indexer throws on a missing key, so metadata built before this field existed would probably fail loudly instead of loading blank templates. That needs a look if such metadata is ever stored for later.

A test should load a paper through `LoadTRPaperByPaperSID`, take its single page, and assert that the cast XsltPage's `Template` equals the template the fixture's page family was built with, not just the SID.